The generated DrawingML element classes override the same writer methods, WriteElement, WriteAttributes and WriteChildren, but each class names the parameters differently. One class uses destination and root, others use i, settings or collection, and the flag goes by several names. This makes the generated code hard to read and review side by side. It also confuses anyone passing named arguments or reading the XML docs. The overrides should use one consistent set of parameter names, with the doc comments to match. The XML they produce must stay exactly the same.

In this shape-properties class, the two WriteElement overloads, WriteAttributes and WriteChildren call their text writer destination and their WriteContext root. WriteElement forwards to WriteElementCore with the DrawingML main namespace. WriteAttributes emits bwMode only when hasBwMode is set. WriteChildren calls the per-child writers in the fixed order its summary describes: transform, custom and preset geometry, the fill variants, outline, effect list and DAG, scene3d, shape3d, extension list. Nothing about that behaviour is wrong. The problem is the vocabulary. The sibling classes I am touching use i, settings, collection, useDefaultGeneration, exportPrefix and isNullable for the same slots. "root" is especially misleading, because the object is a write context and not a root document, even though the doc comment says otherwise.

The target is writer for the TextWriter and context for the WriteContext. Across the sibling overrides, the boolean becomes declareNamespaces. These names are probably what the base ElementBase declaration uses, or close to it. I still need to check that before settling, because matching the base declaration is the whole point. If an override's parameter names differ from the base, a caller using named arguments gets different behaviour depending on the static type. Analyzers also flag the mismatch.

I am keeping the scope to the override signatures and their bodies. The public helpers such as WriteTransform, WriteCustomGeometry and the others still take destination and root here. Similar helpers in sibling classes, such as WriteExtensions, keep their own names too. Renaming them could be tempting for consistency, but they are not overrides. Any external caller that passes them named arguments would break, so that is a separate decision. In this file I also leave the fourth parameter of the first WriteElement overload as saveAsRoot, along with its doc entry. Whether it should line up with declareNamespaces, as the siblings now do, needs a look against the base signature first.

The doc comments have to move with the names. The param tags for destination and root become writer and context. Otherwise the XML documentation warns about unknown parameters and drops the descriptions. I will correct the misleading "Root document" wording once I confirm what the context actually represents. The inline comments about namespace choice and child ordering stay as they are, because the logic they describe does not change.

The main risk is callers inside the project that call these overrides with named arguments, such as destination: or root:. Those calls would stop compiling. A search across the solution for such call sites is needed before this goes in. Behaviourally nothing shifts. The namespace string passed to WriteElementCore is identical, the bwMode guard is identical, and the order of the fifteen child writer calls is preserved exactly. I have to be careful that a mechanical rename does not accidentally reorder or drop one of them, since strict readers reject misordered children.

For verification, the project has to build cleanly, with no new documentation warnings. A round-trip test should serialize a shape-properties instance with hasBwMode both set and cleared, plus a representative spread of children, and compare the XML byte for byte against the output before the rename. It should also assert that the child elements appear in the documented order. Similar snapshot checks on the sibling classes would confirm that the z, extrusionH, contourW and prstMaterial attribute rules and the extension list output are also unchanged.